The energy pop-up test presses the buy button by firing its onClick handler directly. This skips real input, so it would still pass if the button were hidden, covered or blocked by the pop-up's show animation. The test should tap the button like a player and still check energy and money after each purchase.

The test shows the pop-up and then calls buy.onClick.Invoke(). It does this once at full energy and again after spending 50. Calling the handler straight away only proves the listener is wired up. It says nothing about whether a finger on the screen reaches the button. Other tests are moving to Tap and Hud.Tap in the Tests.Controls helpers, so this test should use Hud.Tap too, through the Controls.Hud route that is already reachable from this file. I also considered checking the button's interactable flag. I prefer simulating the tap, because it exercises the real input path, including raycast blocking.

A real tap only lands once the pop-up has finished appearing. Its show animation or layout probably needs a few frames first, so I let World.Frames(8) run after each popUp.Show() and before tapping. I don't know yet whether eight frames is enough; if a tap misses, the test will show it. The assertions stay the same: energy is 100 then 50, and money stays at 5 both times. Both buy attempts need the frame wait, not only the first one.